The ordered listbox control does not build. It uses its items, caption and buttons fonts, but those font fields are not declared on the class. It also changes the refresh flag through an explicit setter method instead of the property. It should compile and behave like the other IntraWeb controls that are being converted to idiomatic C# properties.

TIWOrderedListbox refers to FItemsFont, FCaptionFont and FButtonsFont elsewhere in the class, but the class never declares them. I declare all three as TIWFont with protected internal access, so subclasses and the rest of the assembly can reach them. This matches how the text control exposes its own fields such as FWantReturns. The ItemIndex setter still calls set_DoRefreshControl(true). Once the base control exposes DoRefreshControl as a real property, that accessor-style call no longer fits. The listbox, edit, calendar and text controls are all switching to plain property assignment, so I follow the same pattern here rather than keep a wrapper method.

The setter logic itself stays the same. It updates only when AIndex is below Items.Count and differs from FItemIndex, then marks the control for refresh and invalidates it. Any other get_/set_ calls left in this file, such as WebFont or ScriptEvents wrappers, probably need the same treatment and still need a look. A test should check that changing ItemIndex to a new valid index sets DoRefreshControl. It should also check that an out-of-range or unchanged index leaves the control alone.